The settings tests and the reading tests each keep their own private copy of the same "note the saved settings, put them back afterwards" routine, plus their own helpers for forcing a reload from disk and writing throwaway documents and audio files. The copies can drift apart, and a test that ends while a reading is still under way can leave the shared main window busy for the next test. I want one shared way for every test class to snapshot and restore settings, which also stops any playback, and one shared way to make test files.

This test class currently holds a private `Saved` class with the three settings objects, plus `Snapshot`, which reloads `Properties.Settings.Default` and captures the values. It also has `Restore`, which saves them back, copies them into the form's temp settings, stops `bgmAudio` and clicks Cancel on the voice tab. That Cancel runs through a BeginInvoke loop, because it can bring up the voice priority window. `Restore` then re-checks three ruby and title menu items and refreshes the repeat and shuffle images. A static `Reload` does the reflection over `ApplicationSettingsBase`, and `WriteSilentWave` builds a one-second, 8 kHz, 16-bit mono WAV in the temp folder by hand.

The reading tests carry the same snapshot and restore pair, along with their own Word and text writers and a temp folder. Every class that touches settings ends up copying this block, and any fix, such as how the voice priority dialog is dismissed, has to be made in every copy. Nothing in the current `Restore` stops a reading in progress either. A reading test that fails partway can leave the engine speaking while the next test starts changing settings.

Every test class already receives the `MainWindow` collection fixture, so that is the natural home. `Snapshot` and `Restore` become instance methods there, since `Restore` needs the form. They can use the fixture's own `Run`, `Call` and field access in place of the per-class `Get<T>(f, …)` and the hand-rolled `GetMethod("buttonCancelVoice_Click")` reflection. `Restore` starts by clicking `buttonStop`, so playback is halted before any setting is written back. `Reload` stays static because it touches no window state, and call sites become `MainWindow.Reload()`. That lets this file drop its `System.Configuration` import.

A static base class for the tests would have been another option. The fixture is already shared through `[Collection("MainWindow")]`, though, and it owns the form, so it is the simpler place.

The WAV writer goes the same way, into a shared document-making helper that the reading tests also use for docx and text files. Here I call it for a file named "music.wav" with a length of 1, probably meaning one second. The settings-tab test then no longer deletes the file in its `finally`. I am assuming the helper writes into a folder it cleans up itself, which still needs a look. If it doesn't, the file will pile up in the temp folder. The menu test still writes and deletes its own two text files via `Path.GetTempFileName`, and I leave that alone for now. `Menu` and `Slide` stay private here because they are specific to this class.

There are edge cases in the shared `Restore`. Clicking Stop when nothing is playing has to be harmless, and it probably is. The dialog-dismissing loop has to keep polling from off the UI thread, because it uses `Run` while the Cancel is still pending on the form's thread. The reading tests need the same substitution of `window.Snapshot` and `window.Restore` and can drop their copies. The closing test in another class also loses its playlist part to the playlist tests.

As for checks, every test here should still pass unchanged in meaning. Settings saved by Apply or by a menu should read back after `MainWindow.Reload()`, and the values should return to their starting state after `window.Restore`. Running a reading test just before a settings test should no longer leave speech going.